The torque calibration command on the special functions view model is exposed under a misspelled name, "Cliab" instead of "Calib". It should be spelled correctly everywhere it is used, so the public API reads cleanly and callers and tests refer to the right name.

SpecialFunctionsViewModel exposes a public ReactiveCommand<Unit, bool> property named TorqueCliabCommand. Its neighbour is spelled PosCalibCommand, so the torque name is a typo. The constructor builds this command, subscribes to its IsExecuting stream, and subscribes to its results to show the success or failure text. The tests in SpecialFunctionsTests call it right after PosCalibCommand. I'm renaming the property to TorqueCalibCommand. I'm not adding an alias that keeps the old name, because that would only preserve the typo. While I'm in the view model, the local named mileage in the new-password check is misleading, so I'll call it passwordNumber. Its bounds of 0 and 9999 stay as they are.

Every reference has to move together. That means the property declaration, the three constructor uses, and both test cases. Any view binding or interface member that uses the old name probably needs the same change, and I still need to search the XAML and the interface for it. The tests already cover this. The success case expects true and "Calibrate the torque successfully", and the fault case expects false and "Fail to calibrate the torque". Behaviour should not change, so those assertions should pass once they use the new name.